The battle AI decides how each army behaves by checking its army type against bare numbers like 1, 5 and 7. Nothing says which number is the scout, the cavalry or the tower, so the type-specific rules are hard to read and easy to break. The rest of the battle code is being moved to the shared named army type definitions from the data layer. The AI should use those same names, so a reader can see which unit each rule is about. AI behaviour must not change for any army type.

The AI helpers in this file branch on `army.ArmyInfo.army_type` compared with integer literals. The all-towers check in the main decision loop tests `!= 7`. The scout-reconnaissance override tests `== 1`. `GetPowerValue`, `GetActionValue` and `GetLevelValue` each walk 1 through 6, and `GetLevelValue` also checks 7. The army picker skips type 7, and the rider branch in the strategy code tests `== 5`. The main clue to what these numbers mean is the `AIDefine` constant each branch returns: Reconnaissance, Melee, Projection, LongHandle, Rider, Pressing, Tower. There are also a few Chinese comments, such as towers being excluded from selection.

The problem is readability and drift, not a wrong result. A 5 in one file and a 5 in another have to stay in sync by memory. The calculator, the `Army` class, the display code and the input controller are all switching to `eArmyType` for `army_type` and `CArmyID` for `army_id`, all from `HOT.Data`. This file should follow the same convention so every branch names its unit.

Here is the mapping I'm using, checked against the `AIDefine` names:
- 1 is `atScout`
- 2 is `atClose` (melee)
- 3 is `atThrow` (projection)
- 4 is `atSpear` (long handle)
- 5 is `atRide`
- 6 is `atSuppress` (pressing)
- 7 is `atTower`

`army_type` is stored as an int, so each comparison casts the enum member with `(int)`. I considered changing the field type or turning the three lookup functions into a dictionary or switch. I'm not doing either. Changing the field type would spread into config loading and every other reader. Restructuring the lookups would mix behaviour risk into what should be a pure renaming. The cast matches the pattern the other files use, so the codebase stays consistent. The only import needed here is `using HOT.Data;`.

The key requirement is that each enum member's underlying value equals the literal it replaces. If any of them is off by one, AI scoring would silently change: for example, a rider branch would stop firing, or towers would enter the selection loop. I need to check the definition of `eArmyType` rather than assume the ordering. I also need to keep the existing gaps exactly as they are. `GetPowerValue` and `GetActionValue` still have no tower branch and fall through to 0. `GetLevelValue` handles the tower, and its fall-through after the shadow-unit comment stays as it is. The `AllTowers` flag logic keeps breaking on the first army that is not a tower.

Other files in the same effort handle the `army_id` comparisons with `CArmyID`. This file has no `army_id` checks in the parts I'm touching, so only `army_type` is involved here. I should still search the project for any remaining literal `army_type ==` or `army_type !=` comparisons, so the convention doesn't end up half applied.

A test should pin the type-to-value mapping. For an army of each type from scout to tower, `GetPowerValue`, `GetActionValue` and `GetLevelValue` should return the matching `AIDefine` constant, including 0 for a tower in the first two. Two more cases are worth covering:
- A batch made only of towers still takes the tower decision path.
- A scout chosen by `GetArmy` still goes through `Reconn`.

A simple assertion on the enum's underlying integers would also catch any future reordering.